Many string-returning getters and properties, including the Name getter in RogueShooting_hellMode, convert native strings through a helper called TalreZoringToManaged. Every one of these call sites should use the standard IL2CPP.Il2CppStringToManaged conversion instead. Then string results and fields read through one consistent, recognisable helper across the code base.

Right now the Name getter in RogueShooting_hellMode invokes the virtual get_Name through il2cpp_runtime_invoke. It calls RaiseExceptionIfNecessary and then hands the returned pointer to IL2CPP.TalreZoringToManaged. The comment says a null native result becomes null. That name is unclear and does not match the Il2CppStringToManaged conversion that belongs with the other IL2CPP string helpers, so I'm switching this call to Il2CppStringToManaged. The rest of the getter stays as it is. I'm not adding a wrapper or alias. That would leave two names for one conversion.

The same helper appears in many other getters and field-backed properties, such as WebsocketInfo.message, the LevelSaveEnter path and the Day8 and ShopManager strings. Each of them needs the same one-call swap, and there are more files beyond these. I still need to search the project for any call left over, and to check what should happen to TalreZoringToManaged itself. A test should pin down that the Name getter returns the native string and still gives null for a null native pointer.